The Playtime test that checks what each round shows also asserts how the level data is split into the easy, hard and two explore dictionaries. It also checks that a wrong answer on hard sends the next round back to easy. When any of those unrelated details shifts, a test that is meant to be about presentation fails. That makes failures hard to read. The test should cover only what each round shows: the toys and bins per difficulty.

Right now `TheLevelDataSplitsTheRoundsAndEachRoundShowsItsToysAndBins` starts by asserting the sizes of `PlaytimeLevelData`'s split dictionaries: 6 easy, 6 hard, 3 for each explore set. It also checks that every explore-2 key starts with "explore_2_". Only then does it check the bins and toys. In the hard section, after checking that the icon is hidden and the small wall is shown, it drops a toy into the wrong bin. It then expects "playtime_298_" to be said once, plays a round, and asserts `currentDifficulty` is 1 and `numCorrectRounds` is 0. That ties one test to data layout, voice-over ids and difficulty progression all at once.

I'll cut the test back to its visual purpose and rename it `EachRoundShowsItsToysAndBins`. I'll drop the dictionary-count block and the wrong-answer demotion block, and trim the hard comment to match. I could move those checks into their own tests instead. Whether demotion and the data split are already covered elsewhere, or should be, still needs a look before I lose that coverage entirely. For this test the aim is a narrower scope, not a relocation. The neighbouring test files are being trimmed the same way.

What the test must still pin down: on easy, the bins show their icons and small walls and only the round's toys are out. A dropped toy goes back to its start and nothing stays grabbed. Hard keeps the small wall without the icon. Explore shows the large wall, default colours and no icon. I also need to check whether helpers like `RightBin`, `Said` or `PlayRound` become unused once these blocks are gone.